On a lathe, the tool path a user edits in the path settings does not take effect. The general tool path is always taken from the printing or milling path, and the lathe tool path is ignored. Lathe users should get their edited tool directory applied just as milling and printing users do.

Right now, after StringArrayInPfade has filled the per-machine fields, pWERKZEUGE is set from one of two sources. If IndexBAE is 7 or 12 it takes pWERKZEUGE_DRUCKEN, and in every other case it takes pWERKZEUGE_FRAESEN. On a lathe, StringArrayInPfade writes the edited value into pWERKZEUGE_DREHEN, and no branch reads that field. The lathe edit is therefore lost before the value reaches InitPfade.pWERKZEUGE, and the old comment already admits this.

I'll add a lathe case first, using DAT.A.IsDrehBank, and keep the printing and milling branches as they are. Checking IsDrehBank first matters in case a lathe could ever also match index 7 or 12. I should confirm that IsDrehBank matches the condition StringArrayInPfade uses when it chooses pWERKZEUGE_DREHEN, so the write and the read stay in step. A test should save an edited tool path on a lathe configuration and check that pWERKZEUGE, and probably InitPfade.pWERKZEUGE, equal the lathe value. It should also check that the printing (7, 12) and milling machines still resolve to their own fields.